Today, anyone who needs a Catalyst bucket key or scene stage has to build it by hand. They allocate a raw block of the right size, then write each handle at a magic byte offset: 56 and 60 for the key, 184 and 188 for the stage. They cast the bytes back to the link's types before passing them on. The tests and the sample frame renderer both do this, which is fragile and hard to read. Creating a key or a stage should be one call that takes the objects it holds. Its handles should be reachable by name, not by offset arithmetic.

Right now CatalystBucketKey and CatalystSceneStage are empty structs, so callers treat them as byte blobs. The bucket-key test calls syk(76), runs mvb on key+56 for the attributes and mvf on key+60 for the occlusion group, then muy for the geometry type. It never touches the depth-priority slot. The scene-stage test and the sample RenderFrame call syk(192), run mvx on stage+184 for the renderer and myi on stage+188 for an empty display-list handle. Later uses like nxu(stage + 184, null) repeat the same offsets. Every caller re-derives the layout, and a mistake would only show up as memory corruption.

First, both structs get explicit layouts with named fields: m_attributes at 56, m_occlusion at 60, m_depthPriority at 64, and m_renderer at 184, m_pCatalystList at 188. Sizes are 76 and 192. Then I add construct-in-place and create helpers to Module1, next to the existing key helpers. The key constructor sets the three handles, including depth priority through mvj, and then calls muy for the geometry type. It leaves the OGS base key alone. The stage constructor sets the renderer handle and initialises the list handle empty, so nxr can fill it later.

The create helpers follow the usual new-expression shape. They allocate with syk, construct only if the block is non-null, and return null otherwise. If construction throws, they release the block through ___CxxCallUnwindDelDtor with suj, using a constructed flag checked in a finally block. I could have added only the field layout and left allocation inline in callers. But then each caller would still pick the sizes and skip the depth priority or the unwind cleanup. Splitting construct from create also lets anything that already owns the memory run just the constructor. The cleanup path matters because mvb and the other handle setters could throw partway through. The null-allocation case must not call construct.

Callers need updating. The bucket-key test, the scene-stage test and the sample RenderFrame should use the create helpers, and &key->m_occlusion, &key->m_attributes and &stage->m_renderer instead of offsets. The key test passes null for depth priority. That handle goes into the key's own slot at 64, and the test expects muu to hash only attributes, occlusion and geometry type, so the expected hash sequence shouldn't change. The tests should pin down that hash ordering as handles are cleared. For the stage, sbi must return false before nxr supplies a list and true afterwards when its last argument is true, with the renderer receiving that same list. Reporting a lost device through the stage's renderer handle should bump kDeviceGeneration to 1.